GUI window IDs are spread across several competing enums and constant sets, such as GuiType, GUIType, EnumGUI, GUIID and GuiIdConstant. The guild flags window and its confirmation dialog should take their IDs from the one shared definition, so that opening and closing windows is consistent everywhere.

Right now GuildFlagsGUI gives its GuiData an ID by casting GuiType.GUILDFLAGS_GUI to int. The nested confirmation handler closes the question dialog with CloseGUI(GuiType.QUESTION), both after sending GrabGuildFlag in ProcessOK and in ProcessCancel. Other windows use different enums for the same purpose. That probably means an ID from one scheme may not line up with the ID another window registers, so a CloseGUI call can target the wrong window or none at all.

The project is moving to GUIDef constants, such as GUI_ArenaGUI and GUI_BindingAccountGUI, which are plain ints and need no casts. I'll use GUIDef.GUI_GuildFlagsGUI for the window ID and GUIDef.GUI_QuestionGUI for both close calls. The order stays the same: send the request first, then close the dialog. GuiType references elsewhere still need a look before that enum can go. A test should confirm that OK and Cancel both close the QuestionGUI that was opened, and that the guild flags window registers and closes under GUI_GuildFlagsGUI.